Percentages entered in field L are accepted even above 100%, which scales rows by more than their whole amount. Changing the target field does not reliably refresh every mapped target field. When an A-form contribution row exists but the main contribution row is missing, the GQ totals code fails. All three should behave correctly.

Both percentage paths compute percentage as formRow.L / 100 and then check percentage > 0 && percentage <= 100. Since the value is already a fraction, that upper bound lets L run up to 10000 before it is rejected. The check should be percentage <= 1, so exactly 100% is still allowed and anything above it is not. Zero and negative values stay rejected by the existing > 0 test. In the target-field branch, the comment says a change must rescale every mapped target field and leave the loop. Calling ApplyPercentage there does not seem to give that full refresh. I want InitializeFields instead, which is probably the broader recalculation routine, though I still need to check that it covers the percentage rescale and has no unwanted side effects.

The two contributionRowA blocks read contributionRow.GQ, and the first adds to it. Yet they only check contributionRowA, and the earlier GQ assignment is conditional. Adding contributionRow != null to both conditions avoids a null dereference and skips the A-form adjustment when there is no base row. Tests should pin down several cases: L = 100 applies, L = 150 and L = 0 do not, changing the target field updates all mapped fields, and a null contributionRow with a non-null contributionRowA does not throw.